In the network send helpers, UnderFire_NTF and UnderFireRobot_NTF name their parameter mNtf. The neighbouring FireRobot sender calls its parameter ntf, and the m prefix reads like a member field. Both methods should use the same parameter naming as their neighbours, so the helpers read consistently and are not mistaken for field access. Behaviour must stay the same.

Right now UnderFire_NTF takes a c_2_s_UnderFire_Ntf and UnderFireRobot_NTF takes a c_2_s_UnderFireRobot_Ntf, both under the parameter name mNtf. Each one passes that value, with its ProtocolId, to Singleton<TKNetworkManager>.Instance.TCP.Send. The sender just above them hands over a parameter called ntf. The m prefix usually marks an instance field, which makes these static methods look as if they read class state. Nothing is broken at runtime. It is only misleading and inconsistent with the nearby helpers.

I am only renaming the parameter to ntf in both methods and updating the one use inside each body. The types, protocol ids and Send calls stay the same. I am not touching the other senders, since the one I can see already uses ntf. Callers are affected only if they pass the argument by name as mNtf, so I still need to search the project for that. With no behaviour change there is nothing new for a test to pin down. A successful build, plus the existing send paths still reaching the TCP layer with the same protocol ids, is enough.